The distance-sensor test proves that a bound float variable stops updating in one scenario, but it does not show the same when a form is reopened and the frame then disconnects. A stale sensor reading could overwrite the value after disconnect. The test should cover that.

The existing test sets host.Frame.Sensor.Distance to 600, sleeps 600 ms, and asserts that VarDistanceFloat still holds 1234.5f. That checks one path where updates must not flow into the variable. The path that is still open is a fresh OpenFunction(120) session followed by Disconnect. If the sensor binding survives disconnect, a later distance change would still be written into VarDistanceFloat. I want the test to pin that down without touching production code.

First I reopen the function and wait with TestHost.WaitFor until the variable reads 600f. That proves the binding is live again. Then I disconnect and wait for the log line "Disconnect finished: True", so the teardown is finished before I change anything. Next I set the distance to 900, sleep the same 600 ms as the earlier step, and assert the value is still 600f. Reusing the same sleep keeps the timing consistent with the check just above it.